The public MakeSignature helper in the MAPI interop code names its parameters mod_dt and change_key. That snake_case clashes with .NET naming conventions and reads poorly in IntelliSense and at named-argument call sites. Give the parameters conventional, descriptive camelCase names, with no change in behaviour.

MakeSignature takes a nullable DateTime and a byte array and builds a string from them. If both are present it joins the ticks and the base64 of the key with a colon, as in the "10:AQI=" example in the comment. If there is only a time, it returns the ticks alone. If there is only a key, it returns the key with a ":" prefix. The doc says both null gives "". The logic is fine. The problem is the parameter names, mod_dt and change_key, which look out of place on a public static API. I'm renaming them to lastModified and changeKey, which match the doc wording, and replacing every use inside the method body. The branches, string formats and calls to BytesToBase64 stay exactly as they are.

Renaming a parameter is source-breaking for any caller that passes it by name, for example mod_dt: something. I still need to search the project for named-argument calls and for XML doc param tags that mention the old names, and update those. Existing tests should still pass unchanged, and it's worth confirming they cover all four null combinations.